On the tiger race screen, the game-over and mission-complete screens never appear when an enemy escapes or the player's dog catches it. The tiger controller keeps its own static copies of the race flags and the game-over reason, apart from the ones the race objects set. The tiger screen should react to those race events the same way the horse screen does.

Today GuiControllerTiger derives from MonoBehaviour and declares its own static gameOver, missionComplete and strGameOverReason. Its comment even says it keeps separate copies. GuiController also declares these three statics, and by its new comment the race objects set them. So when CollisionDetection records an escape or a catch, it probably writes GuiController's flags, and the tiger screen never sees the change. The horse controller has the same split and gets the same fix. I could have pointed each race object at both controllers. Instead I'll make GuiControllerTiger inherit GuiController and delete the duplicate fields, so there is one shared copy. The unqualified uses in the tiger code then resolve to the inherited statics. pause stays the tiger's own.

The tests read the flags through reflection with GetField(name). Now that the fields live on the base class, that lookup needs Public | Static | FlattenHierarchy to find them. The tests should also drive the real flow. An enemy's OnTriggerStay touching "Destination" should bring up the game-over panel with the text "Enemy escaped !". A "Player" collider playing "Attack2" should complete the mission. The Touching helper moves into EngineTest so both test classes can share it.